The layout component keeps its input plane in a local called `origin`, yet it is a full plane whose axes drive the grid offsets. The name misleads readers into thinking it is a point. Rename it so the code reads clearly, with behaviour unchanged.

The solve method reads a Plane from input index 1 into a local named `origin`, defaulting to Plane.WorldXY. It later uses that plane's XAxis and YAxis, scaled by column and row times `gap`, to build `originOffset`, then copies the plane into `alignedPlane` and translates it. Calling the whole plane `origin` collides with the plane's own Origin property. It also sits awkwardly next to `originOffset`, which is a vector and not a point. I'm renaming the local to `basePlane`, which says what it is: the plane every item is laid out from.

This is a pure rename inside the method, so the declaration, the GetData call and every later use must switch together. I still need to check the parts of the method I'm not editing for any other reference to `origin`. A stray one would either fail to compile or silently bind to something else. The input parameter's registered name and nickname don't change, so existing definitions keep working. No behaviour changes, so existing layout output should match exactly.